When a logged property of a device changes, the device gets logged, but the new value never reaches the device's history. That history is what the graphs draw from, so the graphs don't show new measurements. Each change to a logged property should be recorded in that history.

Right now LogOnLoggedProperty checks whether the changed property is in the device's GetDetailedPropertiesList and, if it is, calls LogDevice. That writes the device log, but nothing adds the new value to the per-device history the graphs plot. Changes to logged properties are therefore written to the log while the graph data stays stale. PumpLog and the other per-device wrappers all route through LogOnLoggedProperty, so that method is the one place where the fix covers every device type.

Inside the existing guard I'll call device.AddLog(propertyName, device.GetLogMeasurement(propertyName)) and then LogDevice. Keeping it inside the guard means properties that aren't logged still add nothing to the history. The if body needs braces now that it holds two statements. It's probably worth checking how GetLogMeasurement handles each property type and whether AddLog is safe to call from whatever thread raises these notifications. A test should change a logged property and check that exactly one history entry appears with the new value. It should also change an unlogged property and check that no entry appears.